Scripts that call the asynchronous Begin methods on the wrapped web request objects can pass no callback, which .NET's own Begin methods allow. This covers BeginGetRequestStream and BeginGetResponse on the HTTP request wrapper, and the same pattern on FTP and file requests, the listener, HTTP response flush, committable transactions and similar. With no callback, the operation still starts. But when it completes, the library throws a null reference on a framework thread instead of just finishing. Omitting the callback should work the way the framework does: the operation completes quietly and the caller collects the result with the matching End method.

Each Begin overload, both the object-state and the ClrObject-state variants with their separate DispIds, passes the framework a lambda. The lambda wraps the framework's IAsyncResult and calls the script-supplied AsyncCallback directly. The state is unwrapped, and the returned result is wrapped. The lambda is always non-null, so the framework always invokes it on completion. If the caller passed null for the callback, the lambda dereferences that null. This happens on a completion thread, outside any call the script made, so the failure is hard to catch and may tear down the process. It is probably a real case, because polling with End or waiting on the handle is a normal pattern.

One option is to pass null through to the framework when callback is null, building the lambda only otherwise. That is more branching in every overload, and there are many of them. The simpler, uniform fix is to make the lambda tolerate null by invoking the callback with the null-conditional ?.Invoke. The wrapping of the result and the unwrapping of state stay exactly as they are. The only cost is a small allocation for a lambda that does nothing, which is negligible. The same edit applies to each sibling: the FTP, file, and listener wrappers, HttpResponse.BeginFlush, CommittableTransaction.BeginCommit (whose parameter is asyncCallback), and GenericTypedAsyncResult, which already uses .Invoke but without the null check. Other wrappers built on the same pattern probably need the same look.

A test should call BeginGetResponse (or BeginGetRequestStream) with a null callback and a state of each overload type. It should then wait for completion, call EndGetResponse successfully, and observe no exception on the completion path. A second test should confirm that a non-null callback still runs once and receives a wrapped IAsyncResult.